The seasonal exact-observability results for deep-sky objects keep their first value for good. Both the persisted store and the in-session cache hold whatever the first calculation returned, even when that total is below the visibility threshold the caller asked for. A later request with a lower threshold, or any request after a low result, gets that stale value back instead of a fresh calculation, and below-threshold results are also written back to storage. Please persist and cache only entries that meet the requested threshold, and recalculate anything else.

There are two layers of memoization here. GetOrCalculatePersistedExactSeasonalMinutesAsync first looks in persistedExactLookup. A hit is returned and copied into the in-memory cache. A miss falls through to the calculation, and the result goes into persistedExactLookup and newlyCalculatedExactMinutes, which tells the caller a write-back is needed. Below that, the in-memory method keys _seasonalExactMinutesCache by observatory signature, anchor date, requested days and DSO id, and stores every result without conditions. thresholdMinutes is passed into the calculation, but neither layer records or checks it, so an entry made under one threshold is served under another.

I'm tying storage to the threshold. An entry counts only if its TotalMinutes is at or above thresholdMinutes, and the comparison is >= in every place. On the read side, a persisted or cached entry below the threshold is treated as a miss and recalculated. On the write side, a fresh result below the threshold still goes back to the caller but is kept out of persistedExactLookup, newlyCalculatedExactMinutes and _seasonalExactMinutesCache. One option is to add the threshold to the cache key, but that does nothing for the persisted lookup, which is keyed by dso.Id alone and probably stored that way too. Gating on the value handles both layers the same way and leaves the key format alone.

The cost is that objects below the threshold get recalculated on every request, because nothing remembers them. That seems acceptable, since those are the entries that were going stale. The persisted-hit branch copies into the in-memory cache, and that copy now only happens for qualifying entries, so the two layers stay consistent. Because newlyCalculatedExactMinutes stays empty for below-threshold objects, the caller's write-back will skip them. I should check that the caller doesn't assume every object it processed shows up there. Writes to persistedExactLookup are still concurrent writes to a ConcurrentDictionary from the parallel tasks, so the locking picture doesn't change. I'll update the doc comment to say that only entries reaching the threshold win or get stored.

Tests should cover these cases. A persisted entry below the threshold is recalculated rather than returned. A calculated result below the threshold is returned but not added to either dictionary or the cache. A result exactly equal to the threshold is stored. An in-memory cached value below the threshold triggers a fresh calculation.